The filter button on tweak pages is meant to read "Filter" when nothing is filtered and "Filter (n)" when n filters are on. The count it shows must match the filters the page actually applies, so users can see how many filters are narrowing the cards.

FilterButtonText already switches between Loc.T("Filter") and Loc.T($"Filter ({ActiveFilterCount})"), but nothing defines ActiveFilterCount as a count of the active filters. IsFiltered just above it checks RiskFilter.Value, ImpactFilter.Value and StateFilter.Value for non-null, plus NeedsRebootOnly and NewOnly. I'll add ActiveFilterCount as an expression-bodied property next to IsFiltered that adds one for each of those same five conditions. That way the count is zero exactly when IsFiltered is false. Deriving IsFiltered from the count instead would also work, but I'll leave IsFiltered as it is.

Because FilterButtonText is computed, the UI only updates if something raises change notifications for ActiveFilterCount and FilterButtonText whenever a filter changes. I still need to check where IsFiltered gets notified and raise these two alongside it. A test should set the Safe risk filter and assert ActiveFilterCount is 1 and the text is "Filter (1)". After ClearFilters, it should assert the count is back to 0.